The channel conversion code in the high-level conversion namespace still takes its speed, tension, pressure and temperature unit types from the DataCan Modbus serial library. The rest of the high-level library uses the shared unit types from SharedLibs.Conversions. Having two families of unit enums means callers must translate between them. It also ties the conversion layer to a serial-transport assembly it has no other use for. I want the conversion classes to select multipliers and shifts from the shared unit definitions alone, with every existing numeric conversion producing exactly the same results as today.

Today this file imports DataCan.Serial.Modbus and compares units against that library's enums. The Units class defaults to SpeedUnit.MPerMinute. The speed branch multiplies by 60 for FtPerMinute and divides by 60 for MPerSecond. Tension maps Lbs, Kg, DaN, PoundsX1000 and KgsX1000 to factors from 0.2248089431 down to 0.000001. Pressure maps KPaG, Atm, Bar, BarG, MPa, MPaG and KgPerCm. Temperature switches to the 1.8 multiplier and +32 shift when the unit is F. SharedLibs.Conversions is already imported, and it supplies UnitConverter.ATM_Offset. The Modbus using exists only for those enums.

Adding a second using and aliasing the types would keep both enum families alive, so that is not the fix. The approach is to drop the Modbus import and rename each comparison to the shared enum member with the same meaning. The sibling conversion class, which works from psi rather than this file's kPa-based source, needs the identical swap. So does the logger converter that holds default fields for time, date format, pressure, temperature, vibration and tension. Keeping all of them in step avoids one class still expecting the old types.

The mapping needs care because the shared names are not one-to-one spellings of the old ones. Speed in the shared set looks like a time base only, with PERSECOND, PERMINUTE and PERHOUR. Distance is probably carried separately by the _isMeters flag in Units. So the times-60 branch becomes PERHOUR, which is what times 60 means for a per-minute source. The divide-by-60 branch becomes PERSECOND, and the default becomes PERMINUTE. The comment inside the times-60 branch still talks about feet per minute and probably deserves a look. For tension, the factors 0.001 and 0.000001 from a newton source are kilonewtons and meganewtons, so kN and MN are the right targets. The old PoundsX1000 and KgsX1000 labels never matched those numbers. Lbs, Kg and DaN become LBS, KG and daN.

For pressure, Bar and MPa become the absolute members BARA and MPAA, and the gauge members become KPAG, BARG and MPAG. Atm becomes ATM and KgPerCm becomes KGFCM2. The case that applies 0.1450377377 with a plain ATM_Offset shift carries over unchanged. Temperature F becomes DEGF. Every multiplier and shift value stays exactly as written.

On edge cases, the pressure block resets ConversionMultiplier to 1 before its switch. Any pressure unit with no case, presumably the kPa source itself, therefore passes through unscaled, and that stays true after the rename. I also have to make sure no shared member silently lands in the wrong branch. If the shared enum's underlying numeric values differ from the Modbus ones, anything that persisted or cast the old integers would shift meaning. That needs checking in settings storage and in any UI bindings that still reference the Modbus enums.

A test should build channels for each shared unit and assert the resulting multiplier and shift. Speed needs times 60 for PERHOUR, divide by 60 for PERSECOND and unchanged for PERMINUTE. Tension needs LBS 0.2248089431, KG 0.1019716213, daN 0.1, kN 0.001 and MN 0.000001. Pressure needs KPAG with shift −ATM_Offset × 6.8947572932, BARG and MPAG with their scaled offsets, ATM, BARA, MPAA and KGFCM2 with their factors, and an unlisted unit left at 1. Temperature needs DEGF producing 1.8 and 32, so that 100 converts to 212. The Units default should also be confirmed as PERMINUTE.